When an event provider over the NOAHlink driver is dropped without being disposed, its sink helpers stay advised, so the driver keeps delivering events such as power-off to handlers nobody holds. Collection of such a provider should end its subscriptions.

The provider declares a public method named Finalize that unadvises every sink helper and releases the connection point under the same lock as add_ and remove_. In C#, a method with that name is just an ordinary method. It does not override Object.Finalize, so the runtime never runs it when the provider is collected. Only Dispose reaches that cleanup. I am turning the cleanup into a private ReleaseConnectionPoint and adding a real destructor that calls it. Dispose probably calls Finalize by name today, so it must switch to the helper. That is all the renaming touches.

The helper now runs on the finalizer thread, where an escaping exception would end the process, so its no-throw promise matters more than before. If Dispose and the finalizer both run, the second pass must find nothing left to release. I still need to check that the helper clears its state.

The test builds a second provider through the type named by ComEventInterfaceAttribute, subscribes OnPowerOff, and drops it in a non-inlined method. It then collects, waits for finalizers, sends a power-off, and expects no calls.